On .NET 4.5 and later, reading an exception's HResult fails because the code looks it up only as a non-public member, so it gets -1 instead. Logged exceptions and signal-event failures need the real HRESULT (for example 0x80070005) on every framework version.

Today the HResult is read by calling typeof(Exception).InvokeMember with BindingFlags.NonPublic | Instance | GetProperty. That works on .NET 4.0, where the getter is not public. From 4.5 on, the getter is public, so a non-public-only lookup probably finds nothing and throws. The catch then leaves hResult at -1, and the log prints that instead of the real code. I could branch on the runtime version or read the property directly. But reading it directly would not compile against 4.0. Adding BindingFlags.Public to the same call is the smallest change that covers both cases. I'll also update the comment to say why both flags are there.

The same lookup appears in another file, and twice in a third, where the result becomes iRet. Those need the same fix, and callers must not end up returning -1. Tests should log a COMException with 0x80070005 and expect "COMException (0x80070005): six" in the output. They should check that SignalEvent on an unknown name returns WaitHandleCannotBeOpenedException's HResult and that TD_Util.GetHresult(null) still gives -1.